The seal/blessing screen's test stops before the summon button. It never checks what happens when a player has no score or money. I want that no-money dialog covered. Charging is switched off, so it should say so. Earning should lead to the achievements screen and close the dialog.

Right now the test opens ui_ShengHen_ui, checks the blessing table labels and closes the window. It never clicks ButtonZhaoHuan. The no-money path therefore goes untested. That path has two buttons: charging is disabled and only shows a "no recharge" prompt, while the other opens achievements. A regression there would go unnoticed. I'll extend this same test instead of writing a new one. The window is already open, and the session starts with no score or money, which is exactly the state this dialog needs.

The test should pin three things. Clicking kind_1/Btn_Go shows the "no recharge" prompt. Clicking kind_2/Btn_Go, after a short wait, shows the achievement UI's close button and no Dialog_NoMoney. The achievements window then has to be closed through Button_close, so the existing final close of ui_ShengHen_ui still starts from the same screen. The gemstone tests are getting similar cost-dialog coverage alongside this.